The expense-sheet detail window has a print icon, but nothing checks that clicking it lets the user pick a printer and actually sends the page there. Printing should work from that window, including when the window sits partly off the screen. In that case the page should contain what the user can see, not come out empty or fail. Printing is how people take a paper copy of an expense sheet, so a regression here would go unnoticed. It needs a test. The existing attachment tests, which simulate clicks on the window's icons, should stay readable as more of these tests are added.

The attachment tests on frmDetallesHoja click the icons, which are PictureBoxes and not buttons, so PerformClick is not available. They do it by looking up the protected OnClick through reflection and invoking it with EventArgs.Empty. That expression appears twice already, and a print test needs it a third time for pbImprimir. I'd rather have a one-line click helper on Dialogos, next to the existing double-click on a grid, and use it everywhere. A shortcut key or a public method on the form would also avoid reflection, but the helper keeps the test on the user's path and leaves the form alone.

The print test needs some way through the PrintDialog without a real printer. I plan to have the Dialogos handler mark the dialog's "print to file" checkbox, set PrinterSettings.PrintFileName to a temp path and press the dialog's accept button. The checkbox is a private field, so this goes through reflection just as the file dialog helper already reaches into its combo box and button. Path.GetTempFileName creates the file empty, so asserting that its length is not zero shows that something was really written and not just that the file exists.

The edge case I care about is a window partly off screen. I place it with StartPosition Manual at 300 pixels left of the primary screen's right edge and 200 pixels above its bottom. That way the test pins down that printing still produces output when part of the form can't be drawn. It does not check the exact contents of the page. The sheet comes from HojaAbierta(4, 2) after Sesion(4) and is removed with BorrarHoja at the end, like the other tests. The attachment test already has its BorrarHoja at the end. Whether the form's print code itself needs changes for the off-screen case still needs a look.